After logging in, or after returning to the login screen, the back history still holds the screens from before. Going back can then lead to screens from an earlier session, or back across the login. Reaching the home screen or the login screen should start a fresh, empty way back.

Today the SelectedView setter keeps the history in one of two ways. If the new screen is already in _history, it trims the history back to that screen. Otherwise it pushes the screen being left. The home screen (_views.Main) and the login view get no special handling. When a user logs in, the login view is therefore pushed onto the history. When a user logs out, the previous session's screens stay there. In both cases going back crosses the session boundary.

The fix is to clear the history whenever the target is _views.Main or the "LoginView" resource, and to check this before the trim and push branches. Trimming at the found index would not be enough. If the home screen is not already in the history, the login view would still be pushed.

I take the login view from Application.Current.Resources. That assumes the resource returns the same instance that gets assigned, which I still need to check.

The class summary needs updating to match. A test should navigate through a few screens, then to home or login, and assert that the way back is empty.